Walkers in the built scenes do not share one body size. Both referee builders give their character a box collider 8 wide and 8 deep, while pedestrians get 10 by 10. All three are 18 tall with the box centred at height 9. The footprints should match so referees collide the same way pedestrians do, instead of being a slightly smaller target. The setup should also not be copied into each builder, where the numbers can drift apart again.

Right now each builder in Scenes (Referee, Referee2 and Pedestrian) adds its own BoxCollider and sets size and center inline. The pedestrian uses a size of 10, 18, 10 with center 0, 9, 0. Both referee variants use 8, 18, 8 with the same center. Nothing in these builders explains the narrower referee footprint. It looks like the three copies were written separately and drifted, which is exactly what copy-pasted setup invites.

I'll pull the collider setup into one private static helper that adds the box to the GameObject, sizes it 10, 18, 10, centres it at 0, 9, 0 and returns it. Each builder then assigns the result to its controller's boxCollider. I'm taking the pedestrian's numbers as the standard rather than the referees', so only the referees' width and depth change. Height and centre stay as they are for every walker, so the box still stands on the character's position. I considered passing the size in as a parameter, but that would keep the door open for the same drift. All three cases want the same body, so a fixed helper states the intent better. The Character helper is shared too, but I'm leaving it alone. I don't know that every caller of Character wants a box, so the box setup stays a separate step each walker builder asks for.

A wider referee body could change how referees meet pedestrians, walls or the player. Gameplay or tests that depend on referee spacing probably need a look. A test should pin that referees and pedestrians built by Scenes end up with identical collider size and center. Separately, the splash flow test assumes a fresh login state. It needs to reset SplashController's static hasAttemptedLogin flag and Social.localUser.authenticated before Game.Start, so earlier tests in the run don't leak into it.